When one enabled ad network's SDK throws while starting, for example because its keys are missing from the config, the whole ads setup fails and no network works. A broken network should be skipped, with the error logged, and the rest should still load and fetch ads.

Today the waterfall builder fills its `inits` map per network by calling `init(p)` on the matching providers in turn until one gives a result, and taking that first result. It has no guard, so an exception from one SDK's start escapes and the controller is never built. A factory that returns None is already skipped, but one that throws is not. I want a throw to act like None: catch it around `init(p)`, log it through `Log.d.error` with the network name, and return `Option.None`. The catch goes per provider rather than around the whole construction, so the other networks still come up. The scenario tool should also stop crashing on a bad network name and explain where keys belong when no fetch ends.

The existing test starts the game with only the test network. I'll enable AdMob alongside it, since AdMob has no keys in the config and so fails to start. The test then checks that TestNetwork still reaches init and that at least one fetch completes through `waitFetches`.